The tower hub scene's source file no longer compiles. It treats `XQConsts` as a namespace, but it is a class. It also imports a long list of adapter, audio, graphics and scene namespaces that the hub does not use, some of which probably no longer exist under those names. I want the file to build cleanly again, with only the imports it actually needs.

The file opens with `using Zenvodor.XQuest2Base.Common.XQConsts;`. Elsewhere `XQConsts` is used as a type with nested members, such as `XQConsts.HeroesTypes` and `XQConsts.OnlineDifficultyModes`, so a plain using directive on it fails. The hub code probably refers to those nested types without qualification. Turning it into `using static` keeps those references working without rewriting every call site as `XQConsts.Something`. The other route the code suggests, qualifying each use, touches far more lines and gives no benefit.

The rest of the header imports saving, store, in-app purchase, audio and graphics adapters, the player domain, and a set of sibling scenes: MainMenu, Chars, Battle, Quest, Runes and Store. Newer code imports characters from `Scenes.Game.Chars`, so `Scenes.Chars` is probably stale and would break the build on its own. The others look unused by this scene, so I drop them all. I keep Cocos2D, the common controls, Common, Domain, Domain.Cards, Achievements, the scene Common and Controls namespaces, and the string resources. Before settling, I still need to check that nothing in the hub body quietly depends on a removed namespace. The check is simply that the project compiles and the hub scene still resolves every identifier, with no behaviour change.